Social search can show the results of an earlier search before, or instead of, the results for the text just typed. Every search's first page is stored under the same key. Each search should show only results for its own query, so that users are not shown posts that do not match what they searched for.

Today GetMyPosts calls GetPaginatedObjectAndUpdate with only the key, an empty string, the partially applied fetch function and the token source. The remaining parameters take their defaults, and those defaults probably allow the stored page to be read back and handed out before the server answers. The key from getMyPostsKey(fromLoadMore: false) is "SocialSearch_0" for every query because the search text is not part of it. Whatever an earlier search kept under that key can therefore surface for a new one.

One option is to put the text into the key. That would leave a stored entry for every query, and the load-more path that shares getMyPostsKey would need to change too. Instead I pass the trailing arguments explicitly, null and then false, so this call does not read the stored page back. I still need to check that null keeps whatever that middle parameter defaults to. One cost is that offline search no longer shows a kept page. Cancellation stays as it is: only _navService.CancelSubscrption ends the request. A test should run query A and then query B, and assert that the first results delivered for B are B's from the server, never A's.